When one of the column-permission web methods is called from a form for an item that is a workbox, the service works out which columns to hide or protect but then returns its response without that result. The response does not carry the "Success" status or the list of denied, hidden or read-only columns. Form scripts therefore get nothing to act on, and workbox columns stay visible or editable when they should not be. Workbox requests should get the same complete response as other requests, filled with the columns worked out for the workbox.

Three methods in this web service share one shape: display-denied fields, edit-denied fields, and a combined hidden/read-only variant. Each starts with an empty list. When `_fromForm` is set, it looks up the list through `SPContext.Current.Web.Lists[_listID]`. If the item turns out to be a workbox, it walks the fields and collects those the workbox rules (`IsListFieldDisplayAllowed` and related checks) say to deny. Then it does `return returnXmlDocument;` straight away. The "do work – other permissions" step and the "write output" block come after that return, so they never run for a workbox.

That early return is the bug. `statusNode.InnerText = "Success"` and the serialising of the field lists only happen in the output block. So a workbox request gets back a document with no status and none of the fields that were just collected. All that work is thrown away. The display method's comment even says the `ContentTypeManager` call "replaces the list built above". That describes the non-workbox path well enough, but it also shows the two sources of denied fields are meant to be exclusive. The workbox result should stand alone rather than be merged with the content-type result.

I'll add a local `isWorkBox` flag in each method, initialised to false and set to true where the early return is now. I'll wrap the `ContentTypeManager` construction and its `GetDeniedFields` calls in `if (!isWorkBox)`. Control then falls through to the shared output block in every case, and the workbox lists reach the response. I could write the output inside the workbox branch and keep the return, but that copies the status and serialisation code into three more places, where it would drift. I could also drop the return and let the content-type lookup run after it, but that overwrites the workbox lists. That is exactly the replacement behaviour the comment describes, and it is wrong for workbox items. The flag keeps a single output path and leaves the content-type logic untouched for everything else.

For the combined method, both `hiddenFields` and `readOnlyFields` have to survive. Whatever the workbox branch puts into them now reaches the output. If the workbox branch fills only one of them, the other goes out empty rather than coming from the content-type query. That is consistent with treating the workbox rules as the whole answer, but I want to confirm it is the intended result for read-only columns. The comment about the two separate content-type queries stays with the code it describes inside the new block. I'll reword the display method's comment, since "replaces the list built above" no longer fits once the workbox path skips it.

Other paths should be unchanged. When `_fromForm` is false, or the item is not a workbox, the flag stays false and the content-type lookup runs and assigns the lists exactly as before. Any exception thrown in the workbox loop is still handled by the existing `try` wrapper as it is today. Nothing outside these three methods needs to change, although the form scripts that consume the response should be checked. They may have been written around the empty workbox reply and could need to handle the populated one.

Tests should cover a form request for a workbox item in each method. Each should assert that the status is "Success" and that the returned field list matches the workbox permission rules, not the content-type ones. They should also show that the content-type lookup does not overwrite that list. A non-workbox request and a non-form request should still return the `ContentTypeManager` results, as before.